The children-rendering test for the soft debugger leaves two cases unchecked. The first is a private member marked with the Collapsed browsable state. Collapsed is the ordinary default, so such a member should be listed like any other private member, under "Non-public members". The second is a type whose debugger type proxy has no members at all. Its children should show no proxy members and only a "Raw View" node that holds the real fields. Without checks for these, a regression in either case could go unnoticed.

The test already builds a derived type with members marked Never, which must be hidden, and RootHidden, which must be spliced into the parent, plus static and private members. It checks the flattened and non-flattened layouts. A Bag type checks that a proxy's members come first and the real fields go under "Raw View". Collapsed is never used, and there is no proxy that exposes nothing. Both could trip the renderer. It might treat any browsable attribute as a reason to hide or regroup a member. It might also skip "Raw View", or return nothing, when the proxy gives no children.

I add a private field with Collapsed to the derived type. In the flattened view it should sit in "Non-public members" beside mySecret, in name order, so myFolded comes before mySecret. I also add a type that has one public field and a proxy pointing at an empty class. Its children should be only "Raw View[Plain=1, Non-public members[]]", with no empty group and no failure. That pins down the empty-proxy path without adding a new renderer case.

The non-flattened check is the subtle one. I also switch NonPublicMembers off there. The expected result is "Non-public members[myFolded=9]", with mySecret no longer at the derived level, while the base node and static group stay as before. Why these two private fields behave differently is worth a close look. It probably depends on where mySecret is declared and on how that option is applied, so I check the renderer's handling before relying on that expectation. Everything else in the flattened expectation stays the same, which shows the new field changes nothing else.